In the 3D product pop-up, the fine-tune and quote tabs do not behave as tabs. Selecting the quote tab should deselect fine-tune and show only the quote panel, with the price option rows inside it. Reopening the pop-up or opening it on another product should start on the fine-tune tab. Changing size or model should keep the chosen size.

Right now ApplyDesign sets up the design scene: the furniture prefabs and the 2D camera and background. It does nothing to the product pop-up (HouseChick3DEventPanel). So fineTog and orderTog are not in one group, and toggling them does not switch finePanel and orderPanel. priceParent sits directly under the pop-up rather than under orderPanel, so the price rows show whichever tab is active.

I'll do the setup in ApplyDesign. First I get the window and deactivate it. Then I put both toggles into the pop-up's ToggleGroup and reparent priceParent under orderPanel without keeping world position. Last I bind each toggle's onValueChanged to its panel's SetActive. Wiring listeners once here is probably simpler than showing and hiding panels by hand in the panel code.

Alongside this, CUserInterface needs to carry realSize through a model swap and reapply it once the new model is built. It also needs to refresh the pop-up's JsonValue after a resize.

Tests should check these points:
- Toggling orderTog turns fineTog off.
- The option rows are found under orderPanel/priceParent.
- A swapped model keeps 2400_1000_800 and its scale.
- The table's price tab is empty.